Most of the main menu has no automated tests. The only check is that saving with no drawing shows the "出力不可" message. Saving a drawing as DXF, undo, cancel, zooming to a dragged box, scrolling, fit to window, display settings, help contents and the version dialog are all untested. A regression in any of them would only be noticed by someone clicking through the menu. I want tests that exercise each of these jobs through Form1's own menu handlers and check what the user would see or rely on afterwards.

Right now the menu test class builds one shared, shown Form1 with an empty bootInfo. It has a single test that clicks MenuItem3 on an empty drawing and expects a "出力不可" dialog. Every other job the menu reaches has no test. Since `main` is a shared instance built once, whatever drawing state an earlier test left behind is still there when the form is created. So ShownForm1 should call ResetDrawing before constructing Form1, so the form never starts on a leftover drawing.

I want the menu jobs driven through PerformClick on the real menu items rather than by calling the handler bodies directly. That way the wiring from menu item to handler is tested too. The zoom job needs a drag on PictureBox1, and there is no public way to raise mouse events on a control. I'll add a small helper that finds the protected On… method, such as OnMouseDown, OnMouseUp or OnScroll, by reflection and invokes it, which is what Windows Forms does for a real event.

Save as DXF goes through a file dialog, so the test skips the menu for this one. It calls writedxf on clsFileOperate with a path in a temp folder, reopens that file, and compares Shapes() before and after. That round trip is what matters to a user. The empty-drawing save test stays as it is, just written more compactly.

For undo, I open sample.dxf and first clear settings, because stored settings could change what writeCutter produces. Then writeCutter("mis", 0) should mark dxfElem(0).gr as -1. One click on MenuItem15 should bring ec back to 7 and gr back to 0. A second click should show "やり直しできません", which pins the edge case that undo has only one step. ClearSettings belongs in the shared helpers. It wraps DeleteSetting(regName) and ignores the ArgumentException thrown when nothing is stored.

For cancel, I set an sc mark, proccesFlg = 2 and zipMode = 1, then click MenuItem20. Afterwards every element up to ec should have sc 0, both flags should be 0, and the status bar should read "作業を選択してください".

The zoom test first sets picData.wi and picData.hi to the picture box size, since the drawing maths depends on them. Then it clicks MenuItem9 and drags from (20,20) to (120,80). It should find ratio above 1 and HScrollBar1 enabled with a positive Maximum. Scrolling to the maximum must change the image. Comparing whole bitmaps pixel by pixel is slow, so I sample every fourth pixel and require at least one difference. Then MenuItem10 (fit) must return ratio to 1 and disable both scroll bars.

Three jobs are left. For display settings, choosing index 4 in Form12's ComboBox1 and closing should leave a fresh Form12 showing "5". For help contents, clicking MenuItem12 only has to reach HtmlHelpA without throwing: a missing library or entry point would surface as an exception. For version, MenuItem13 should produce exactly one dialog titled "バージョン情報". The new HPGL tests also depend on ClearSettings and TempFolder, and the JW tests on TempFolder, so those helpers need to stay general.